The archer's range trait (IncreaseRange) is counted in the unit's reported detection range, but actual radar detection ignores it, so archers do not really see farther. The detection box's horizontal size is also built from the already-enhanced range, not the unit's base range. In one movement branch the direction is never set from the navigation agent. Detection and facing should match the stated ranges and path.

Right now the DetectRange getter adds the height-based enhancement and IncreaseRange.y on top of UnitDetectRange.y, but GetRadarVolume only adds the height enhancement to range.y. The comment in the getter admits the mismatch. The fix is to add IncreaseRange.y to range.y in GetRadarVolume, so the tuple it returns matches DetectRange, and to update that comment. I do not want to drop the trait from the getter, because the trait is supposed to work. The box-size property uses DetectRange.y for the horizontal half-size, so it already carries every enhancement. It should use UnitDetectRange.y. My reading is that enhancements are meant to enter through the radar volume path and not be baked into the box as well, but I still need to confirm how the two are combined, so that nothing ends up counted twice or dropped.

In the direction logic, one inner branch sets dest to the unit's forward vector, and its sibling leaves dest untouched. I will set it to the normalized horizontal offset from AgentPosition to Agent.steeringTarget using GameUtility.HorizonOffset. If the steering target equals the agent position, normalizing gives zero, so I should check whether callers can handle a zero direction. Tests should check that an archer's radar range grows by IncreaseRange.y, that the box half-extent equals UnitDetectRange.y, and that the moving unit turns toward its steering target.